The TVI helpers in the Zalterix.Object namespace reach the colour library through a partial name, `ColorLibrary.ColorLib...`, which only works because the compiler walks up to the parent `Zalterix` namespace. Once any other symbol named `ColorLibrary` becomes visible inside Zalterix.Object, these references bind to the wrong thing and the project stops compiling. Every call to the conversion and density routines, and every use of the CMYK colour type, should always resolve to the Zalterix colour library. TVI results must stay exactly as they are.

The TVI code in this file calls `Ref31ToXYZ`, `Ref31ToDensity` and `DotArea` as `ColorLibrary.ColorLib.X`. It names the colour type as `Zalterix.ColorLibrary.ColorCMYKPlusN.ColorType`. `calcTVI` branches on `ColorType.Y`: for yellow it works from XYZ, and for the other inks it works from densities taken relative to the substrate, passed into `DotArea`, minus the nominal dot percent. The XYZ-based routine further down converts paper, solid and tint through `Ref31ToXYZ` in the same partly qualified way.

The weak point is the bare `ColorLibrary.` prefix. Inside `namespace Zalterix.Object` it only resolves because lookup climbs to `Zalterix` and finds the `ColorLibrary` namespace there. That lookup finds the nearest match first. If a type, member or namespace called `ColorLibrary` becomes reachable from Zalterix.Object, it wins, and `ColorLibrary.ColorLib` either fails or means something else. A neighbouring file in the same namespace is already being moved to `global::Zalterix.ColorLibrary...` for enums, `Lab` and `CMYK`. I take that as a sign the same name clash is arriving for this file too.

I can fix this in two ways. One is to copy the `global::` spelling everywhere. The other is to rely on a `using Zalterix.ColorLibrary;` directive and write `ColorLib.` and `ColorCMYKPlusN.` directly. Here the shorter form reads better, because the calls are dense and the colour type appears in several signatures. A using directive brings in types, not a namespace prefix, so a competing `ColorLibrary` symbol no longer matters for these names. I still need to confirm this file actually has that using directive, and add it if not. The neighbouring file already calls `ColorLib.NewSDMeasurement()` unqualified, so the pattern is established there. The parameters typed `Zalterix.ColorLibrary.IlluminantType`, `ObserverType` and `FilterType` start from the root `Zalterix` identifier, so I can leave them alone. For readability I also shorten the fully qualified `ColorCMYKPlusN.ColorType` in `FindAvgScanTVICurve` and `FindScanTVICurve`.

There are a few edge cases. Unqualified `ColorLib` and `ColorCMYKPlusN` must not collide with anything else imported into this file. If another using directive brings in a same-named type, I get an ambiguity error instead of a silent misbinding, which is acceptable but has to be resolved. The signatures of the two public finder methods keep the same parameter type and only change spelling, so callers are unaffected. The numeric behaviour must not move at all. That includes the existing hazard the comment notes in the yellow branch: when paper equals solid, the calculation divides by zero. This work is about name binding and should leave that logic untouched.

Outside this file, every other file in Zalterix.Object that uses the partial `ColorLibrary.` prefix needs the same treatment, either `global::` or a using directive plus short names. That includes the `ColorSpecification` construction that casts to `ColorLibrary.IlluminantType`. I should search the project for the prefix rather than trust my memory.

For tests, the main check is that the solution builds once the conflicting `ColorLibrary` symbol exists. Beyond that, a regression test should feed fixed paper, solid and tint reflectances through `FindScanTVICurve`, or through the TVI calculation, for a yellow channel and a non-yellow channel. It should compare the results against values captured before the change. The commented example in the yellow branch is a handy sanity case: paper Z 80, tint Z 50 and solid Z 20 give 50, which at a 40 percent dot is an increase of 10. Identical TVI points prove the rename changed only how names bind.